The local in CWShortPanelController.Init that holds the looked-up building data is named building1. The numeric suffix suggests there is a second building, and there is none, so the code is harder to read. The same kind of naming cleanup is going on across the project. Init should behave exactly as it does now.

Init looks up a CWBuildingData by mData.buildingId and stores it in a local called building1. That local fills StoreName, StoreLevel and StoreImage, and its cost is added to mData.buildAddMoney to give mAllCost. The method only ever holds one building, so the "1" carries no meaning and makes a reader look for a counterpart. I'm renaming it to building. That is the plain name, and it matches the renames going on elsewhere, such as Update1 to UpdateProgress and records_1 to reversedRecords.

This is a local variable, so nothing outside the method can refer to it. No other code or serialized field needs changing, and behaviour stays the same. I'll check that no other identifier named building is already in scope in Init, so the new name doesn't shadow anything. A test only needs to confirm that Init still shows the same name, level, image and cost values for a given CWFieldData. Compiling the method is probably enough.